This model view no longer matches the shared enums and helper methods it is built against, so it does not compile. It still uses the command `AssignmentCommandType.GoToLevel`, the named argument `includeHiddenValues` on `IntensityHelperMethods.GetIntensityEnumValues`, and the GrafikT backlight values `Level255` and `Level128`. Those libraries call them `GotoLevel`, `includeCustomLevel`, and `High` and `Low`. The model views need to build again against those definitions. The lists they produce (light parameters, ring intensity levels, GrafikT backlight levels) must stay exactly as they are today. Nothing users see should change.

Today this file builds its light parameter list by calling `GetDefaultListOfParameters` with `ControlType.Light` and `AssignmentCommandType.GoToLevel`. It then removes the first `TurnOn` entry. It fills the ring active and inactive intensity lists through `GetIntensityEnumValues` with `includeHiddenValues: false`. The GrafikT backlight list is hard-coded as `Level255` followed by `Level128`. None of these names resolve against the current definitions. The referenced types now spell them `GotoLevel`, `includeCustomLevel`, `High` and `Low`, so the fix is to use those names here.

I could instead add aliases to the enums. Duplicate members with the same value would probably confuse anything that enumerates values for display, such as the intensity helper itself. The enums are also shared across projects, so I would rather match them than bend them. I could also pass the boolean positionally and avoid the parameter name. I keep the named argument because it states the meaning. I still need to confirm that `includeCustomLevel: false` excludes the same entries the old flag did for `RingActiveIntensityLevel` and `RingInactiveIntensityLevel`. For GrafikT, order matters: `High` must come first and `Low` second. That only preserves behaviour if `High` is the 255 level and `Low` the 128 level, which is probably the case but is worth a look at the enum. The nearby comments still say GoToLevel, Level255 and Level128. They still describe the behaviour, but the wording could be brought in line.

The same renames hit the zone model view. Its `GoToLevel` uses in the adaptive and percentage level paths and in the incandescent/neon default list have to change, and so does `ControlType.HvacSystem` in the integration-ID count, which becomes `HVACSystem`. Other files probably need the same treatment. Beyond a clean build, a test should pin down that the GrafikT list has exactly two entries with `High` first. It should also check that the light parameter list still loses only its first `TurnOn` entry.